The database job tests cover only failure paths that never reach the master server. Nothing checks that a database component install actually fetches its SQL script from the master, or that a restore fetches its backup file. It is also untested that the install reports the script failure back as a finished, unsuccessful installation, or that a restore refuses a database name that would escape the download folder. These paths move files across machines and report status the master relies on. They need tests against a controllable master so that regressions are caught.

Right now the test class has no fixture. Its tests exercise the slave service against an unreachable named-pipe target ("np:nohost"), which fails quickly under Mono, and they assert on messages like "Task was not identified." None of this touches the master. As a result, the download and reporting calls made during a component install or a database restore have no coverage. I want a fake master that serves files from a folder and records every call it receives, so the tests can assert on traffic without a real server. I'm relying on a MasterFixture exposing Folder and Calls. Wiring it in through IClassFixture and constructor injection gives one instance for the whole class, which is what xUnit expects. The fixture itself still needs checking, especially that it serves files from "files" under its folder.

For the install test I put a "2.0.0.sql" file under files/<componentId> and build an InstallRequest. It gets AdminDatabase.Create() for the agent's own database, the unreachable target as DatabaseToRunConnectionData, and one version, 2.0.0. I submit it with InstallComponent. Waiting on a background worker would make the test slow and flaky, so I drive Engine's private HandleNextInstallRequest through reflection until GetRequestResult reports IsFinished. Reflection is fragile if the method gets renamed, but it makes the steps deterministic. After that I assert two things. The call log must contain DownloadComponentFile with the component id, version and file name. It must also contain SetComponentInstallationAsFinished with success set to false, because running the script against the unreachable target has to fail and that failure must be reported, not swallowed. I match only a prefix of the download arguments so that trailing parameters can change freely.

For restore I put "Company.bak" in the master's files folder and use a unique database name so runs don't collide in Configuration.DownloadPath. The restore must return false because the target is unreachable. The backup still has to land at DownloadPath/name/name.bak with the right contents, which proves the download happened before the restore attempt. I pass Unreachable.Clone() in case the service mutates the connection data. This matters because the field is a shared static.

The edge case I want pinned is a database name of "../escape". The call must return false and not write outside the download path. Whether the service rejects that name today still needs a look. The test states the required behaviour either way. No production code changes come with these tests.